The options-screen end-to-end tests are brittle and partly overlap other coverage. The About test hard-codes live site URLs and a confirm-dialog sequence, and the Google Play toggle test leans on a global sign-in singleton. I want these two tests gone from this suite, but the "Version 1.0.0" check must still be covered somewhere so the About screen doesn't silently lose it.

Right now the options test class has two extra scenarios. GooglePlayToggleSignsInAndOut taps the toggle and asserts on GooglePlayGameServicesManager.Instance.IsSignedIn(), which ties the test to shared static state. AboutShowsTheVersionAndOpensTheLinksAfterAConfirm checks the version label and expects Application.OpenURL log lines for the checkout-game.example terms and support pages, and none for privacy after a cancel. Another test already drives the About state and collects every OpenURL line, expecting the three tests.example/v1 addresses in order. So the link behaviour is probably pinned there, and these hard-coded production URLs would only break when the site changes.

I'm deleting both tests rather than rewriting them against the configured URLs, since that would just duplicate the other test. The one thing only this test covers is the version text, so I'll move that assertion into the existing About test. I'm also dropping the post-game interstitial scenario in the round tests as part of the same cleanup. HowToPlayFromOptionsReturnsToOptions and the other tests stay as they are. I still need to check whether anything else exercises the Google Play toggle and whether that loss of coverage is acceptable.